The list filter control no longer builds against the current shared libraries. When it turns the filter fields into query conditions, it calls the numeric check without naming its owner. It refers to the database-system values under names that no longer exist. It also passes the typed date text where a real date is expected. The control needs to compile again and must produce exactly the same filter conditions as before for every field and every database system, so that saved and typed filters behave as users expect.

The query-building part of ctlListeFilter checks each active field with Me(eFilterFields.X). For the ID-style fields (Nachweistyp, Reproduktion, MTB, Geschlecht and the rest), it adds "tblDaten.Field=value" (tblDatenZusatz for Geschlecht) only when the trimmed text passes IsNumber and is not "0". The count fields first strip off a relation with GetRelation and then require a number. The text fields use LIKE, and for SQL Server and PostgreSQL they wrap both sides in UPPER. Datum and Datum_GeprueftAm turn a single date into a one-day range, and Jahr accepts only values above 1752 and below 10000. The logic is fine. The trouble is that several of the names it relies on do not resolve.

There are three separate causes. First, the bare IsNumber calls do not bind. The function lives as a shared member of clsGlobalFunctions, and nothing brings it into scope unqualified here. Second, the Select Case branches name eDBMS.MicrosoftAccess, MySQL, MicrosoftSQL and PostgreSQL, but the enum's members are eAccess, eMySQL, eSQLServer and ePostGreSQL. Third, the first FormatDate call in each date range receives txtDatum.Value or txtGeprueftAm.Value as text. The upper bound of each range already goes through CDate. The lower bound probably fails under strict conversion rules because FormatDate wants a Date.

For IsNumber I'll write the full NORNERIO.Standard.Components.clsGlobalFunctions.IsNumber at every call. I could instead add an import or shorten it to clsGlobalFunctions.IsNumber, since the sibling file that saves settings already calls clsGlobalFunctions.NZ that way. But the full name leaves no doubt about which class is meant if more than one clsGlobalFunctions is reachable from this project. It is wordy, but it stays local to this file. I still need to confirm that this IsNumber treats "0", signs and decimals the way the old call was meant to, so that the "<> 0" and CInt steps that follow behave the same.

For the database systems, the alternative is to add the old names back to eDBMS as aliases. That enum is shared with other code, so I'd rather use its real member names here. The mapping is one-to-one: Access, MySQL, SQL Server and PostgreSQL in the Flag_Filter branch, and SQL Server and PostgreSQL in every case-insensitive LIKE branch. The Case Else paths stay as they are.

For the dates, wrapping the lower bound in CDate matches what the upper bound already does. Both conversions sit inside the IsDate(...) = True branch, so a value that reaches them has already passed the date check. I'll leave the from-to range parsing in the Else branch alone. This work belongs with other build repairs across the project, such as the duplicate Application property being set aside in the settings half of this class, and IsVisible replacing Item there. I need to look at whether the Me(...) indexer used here still resolves once that other half changes.

A test should first show that the project builds. It should then pin down the produced condition strings: an ID field of "0" adds nothing, while "5" adds "tblDaten.ID_Nachweistyp=5". A date such as 5.3.2020 yields the ">= 5.3.2020 AND < 6.3.2020" pair for both date fields. A Jahr of 1752 adds nothing, while 1753 does. A Flag_Filter value of 1 goes to the filter table for each of the four systems. The LIKE conditions use UPPER only for SQL Server and PostgreSQL.